The update-check test calls the menu handler four times with the same long expression. Only the first call, which accepts the "new version found" prompt, passes an answer. The three later calls (same version, empty version file, missing version file) pass none and fall back on whatever the dialog helper does by default. The test should say plainly which button each dialog gets, so the scenarios read clearly and don't silently depend on that default.

The test writes a CAB and a LatestVersion file into UpdateFolder, then calls MenuItemUpdateCheck_Click through CallPrivate inside WithDialogs. It then checks that the first message holds the expected language text or "ErrCode: UC01". The first call passes "Yes", and the test checks that the CAB is copied to "!SalatReminder-SMS.CAB". The next three calls leave the answer out. That means they rely on WithDialogs' default, and I still need to check what that default is. Those dialogs are informational (texts 67 and 69 and the UC01 error), so "OK" is the honest answer to give them.

Instead of repeating the WithDialogs/CallPrivate lambda four times, I'll bind it once to a local function, check, that takes the answer string. Each step then reads as check("Yes") or check("OK"). I'm keeping the helper local to this test rather than turning it into a class member, because only this test uses it. The assertions stay the same: said(0) still has to contain the same texts, and the CAB bytes still have to match. If WithDialogs checks that the scripted answer matches the buttons actually offered, passing "OK" explicitly also pins down that these three paths show an OK-style dialog and not a Yes/No prompt.